Across the project's scripts, Instantiate, FindObjectOfType and GetComponent results are still cast or converted with "as", even though Unity's generic overloads already return the right type. These leftover casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In Planet, the landing pad spawn calls Instantiate on lpObject with a spawn point's position and rotation, then applies "as GameObject" to the result. Since lpObject is probably declared as a GameObject field, the generic Instantiate overload already returns GameObject. That makes the conversion a no-op that only adds noise. Dropping it leaves the call, the GetComponent<LandingPad> lookup and the SetParent onto the chosen spawn child exactly as they are.

The same cleanup applies elsewhere. Explicit (GameObject) and "as" casts on Instantiate go in PlanetIndicators, AsteroidField, Parallax, UFO and GameManager. FindObjectOfType(typeof(T)) and GetComponent(typeof(T)) switch to their generic forms, and redundant parentheses and a second float cast go too. The one edge case is a field whose declared type differs from the variable it is assigned to. There, removing the cast would fail to compile or change semantics, so I need to confirm each field type before editing. No new test is needed beyond the project compiling cleanly and a landing pad still spawning parented to its spawn point.